RetrieveLogs success responses from the diagnostic logs cluster are never handled. The send path tags the request's command name as "RetrieveLogsRequest", but the response handler looks for a different string, so it never matches. Responses should be recognised and converted as intended.

In the success handler, the switch on commandName compares against nameof(RespondableCommand.RetrieveLogs), which evaluates to "RetrieveLogs". The send method passes "RetrieveLogsRequest" as the request's "command_name". The enum's own doc comment already admits that a success response is handled only when the two strings are equal, and they never are. So the case never fires, and the conversion to RetrieveLogsResponseCommand never runs. I could rename the enum member, but an enum named RetrieveLogsRequest would read oddly. Hard-coding the literal would also let the two sides drift apart again. Using nameof(RetrieveLogsRequest) ties the case label to the same type name the send side probably builds its string from, which I should confirm.

I'll rewrite the enum comment so it states the match as it now is, instead of describing the mismatch. The response is still converted and discarded, and I am not changing that. A test should send a RetrieveLogs request, feed back a success message, and assert that the RetrieveLogs case is reached and the conversion to RetrieveLogsResponseCommand runs. I should also check whether other clusters have the same enum-name pattern.